The test fixture for returns (Retouren) covers saving a return and its label, but nothing covers editing an existing return through the return service. We need tests showing that one update request can change a return's external and internal comments, its correction amount with that amount's comment and flags, and a single position's condition comment, and that all of it is written back. We also need a test showing that an update aimed at a return that does not exist is reported as an error and writes nothing. Regressions in return editing would otherwise go unnoticed.

The fixture fakes the database. It has a `Spalten` dictionary listing the columns the record layer reads for each table, plus helpers such as `Datenbank`, `Retoure` and `_connection.Sent`/`Inserted` for inspecting SQL. Right now the `tRMRetoure` entry stops at the comment columns and `dErstellt`. It has no correction amount, correction comment, shipping-refund flag or bill-of-materials credit flag. A service that updates those fields would either find nothing to write or hit columns the fake table doesn't declare. So I'm adding `fKorrekturBetrag`, `cKorrekturBetragKommentar`, `nVersandkostenerstatten` and `nStuecklisteKomplettGutschreiben` before `dErstellt`. The names should match what the record layer maps, and I still need to check them against the entity.

The service lives under `melveFen.Classes.Retouren.Services`, so the test file needs that using. The entry point I'm exercising is `RetoureServiceSingleton.Instance.UpdateRetoure`. It takes an `UpdateRetoure` carrying a `RetoureId` and an array of `RetoureServiceCommand`s, and it returns an `UpdateRetoureResult` with `HasErrors`. I'm testing through the public service instead of calling the individual command handlers directly. That way the test covers the full path: loading the return, applying several commands in sequence, and persisting.

The positive test sends three commands in one request against return 5, which the existing `Retoure` seed probably serves. `ChangeComment` sets the external text "an den Kunden" and the internal text "intern". `ChangeKorrekturbetrag` sets 4.5m with the comment "Porto", shipping refund on, full bill-of-materials credit off. `ChangeArtikelZustandKommentar` sets the position comment "Kratzer" on position 11. I still need to confirm position 11 actually exists in the seed.

The assertions have to survive reasonable implementation choices. The service might issue one UPDATE per command or one UPDATE in total for the return row. So I take the last `UPDATE tRMRetoure SET` and check that its values contain all three strings. That means the final write carries the accumulated state, not just the last command's change. For positions I expect exactly one `UPDATE tRMRetourePos SET` containing "Kratzer", because only one position is touched. `Single()` would also catch accidental writes to other positions. I'm not asserting the numeric amount or flags by position. The string members are enough to show the correction command ran, and matching decimals or booleans inside the value list would be brittle.

The negative test wraps the seed so that `SELECT * FROM tRMRetoure WHERE` returns null and everything else falls through to `Retoure`. It then updates return 8 with an empty `ChangeComment`. The service should report errors and send no `UPDATE tRMRetoure` at all. Matching that prefix without the `SET` catches any update to the table. The prefix-based null relies on the exact SELECT the record layer emits, so I need to verify that string. Otherwise the test would pass only because nothing matched.

No other file needs changing for these tests, apart from making sure the service, the commands and the result type exist with these constructor shapes.